Several inputs in the new room-reservation bubble have no caption. The gender dropdown, the two read-only insurer-number and insured-person-number boxes, and the residence-type dropdown sit on the form with no text beside them. Staff have to guess what each field holds, especially the two number boxes, which look alike. Every other field in this area is captioned, so the form looks unfinished. Each of these inputs should get a visible caption that matches the style of the existing ones, and all of it must still fit inside the current 560-pixel-wide layout without overlaps.

Right now `f吹き出し_New部屋予約` builds all of its controls as field initialisers and adds them in the constructor. Next to the caption-less inputs, the nearby fields already follow one pattern. `lbl居宅介護支援事業所名` sits at Left 10 with a Top four pixels below its input's Top, `lblケアマネ氏名` sits just left of `histケアマネ氏名`, and `Label13` sits before `cmb多床室摘要理由`. Four inputs break that pattern. They are `cmb性別` at Left 130, `txt保険者番号` and `txt被保険者番号` inside `zBase保険者情報`, and `cmb居住の種類` at Left 220. None of them has a label, which explains what users see.

For gender the fix is simple. Column 10 on row 86 is empty, so I can add a "性別" label at Left 10, Top 90, in line with the other left-column captions, and leave `cmb性別` where it is. That follows the +4 offset the form already uses.

The insurer numbers need more work. The panel `zBase保険者情報` is 330 wide, and today its two boxes take 0–120 and 130–280. I could place the captions outside the panel, but the panel is probably shown and hidden as a unit somewhere else, and I still need to check that. Putting the labels inside it means they appear and disappear with the boxes, so that is what I'll do. I will put "保険者番号" at 0, shorten its box to 66 starting at 60, put "被保険者番号" at 134, and put its box at 206 with width 110. That box ends at 316, within the 330-wide panel. Insurer numbers are short and these boxes are read-only, so the narrower widths should still show the whole value, though I want to confirm that against real data. The labels go into the panel's own `Controls.AddRange`, not into `base背景`.

The residence-type row has no free space. `pnl利用形態` runs from 10 to 210, and the combo starts at 220. The only radio button inside the panel past Left 0 is `radio老健用` at Left 100, and it is AutoSize with a short caption. So I can narrow the panel to 156, put "居住の種類" at 166, and move the combo to 226 with width 116. It then ends at 342, before `Label13` at 350, so nothing on that row moves. The risk is that `radio老健用` may get clipped if its auto-sized width goes past 56 pixels. That depends on the font, so I need to check it visually.

Both label widths are tight. The AutoSize labels "保険者番号" (60 px of room) and "被保険者番号" (72 px of room) depend on the form's font. With the default Japanese UI font they should just fit, but a larger font or DPI scaling could make a label run under the following textbox. I'll check at 100% and at higher scaling. I also add the gender and residence-type labels to `base背景.Controls.AddRange` right next to the inputs they caption, so the z-order and logical order stay tidy. They are plain labels with no events, so the code that loads and saves the bubble should not need changes. Still, I'll search for anything that walks `zBase保険者情報.Controls` or `base背景.Controls` by type or index, because the extra Label children could disturb such a loop.

A layout test should check a few things. Each new label must sit left of its input on the same row. No two sibling controls inside `base背景`, `zBase保険者情報` or the residence row may overlap. `txt被保険者番号` must end inside the panel's width, and `cmb居住の種類` must end before `Label13`. I'll also do a manual screenshot check that the radio buttons and label text are not clipped.